The LINQ to SQL mapping declares ParentEntityId on the attachment entity as a required, non-nullable Guid. Attachments that have no parent entity cannot be stored or loaded cleanly. The mapping should allow a missing ParentEntityId so that the model matches how the column is actually used.

Today the attachment entity in BLL.LINQ.AttachmentDataBase backs ParentEntityId with a plain System.Guid, and the column attribute says "UniqueIdentifier NOT NULL". A row with no parent therefore can't be represented. Reading a NULL into a non-nullable Guid throws, and inserting without a parent writes Guid.Empty instead of NULL. I'm turning the field and the property into Guid?, and I'm dropping NOT NULL from the DbType so the mapping matches a nullable column. A Guid.Empty sentinel would be the other option, but it hides "no parent" behind a fake value.

The same alignment is going into other entities, such as CodingBedID, ContactTypeID, BankID and DocumentTypeID. One entity goes the other way: its PersonID and CodingID become NOT NULL. The database schema probably has to agree with each of these, so that still needs checking. Any code that reads ParentEntityId as a Guid will now fail to compile and needs null handling. A test should round-trip an attachment with a null ParentEntityId and one with a real value.